No battle test checks that an enemy cannon actually shoots at a unit walking toward it. That is core combat behaviour in the second fight, and today it could break silently. I want a test that fails if the cannon never fires at an advancing soldier.

The battle tests already drive the game through Play.Do from a saved Stage1Won start. For example, the pause test goes to the Levels scene and clicks Fight 2. Nothing asserts that the enemy cannon reacts to an approaching unit, though. I'll follow the same pattern: open Fight 2, wait 2, and click SpawnSoldier. Then I poll Engine.SceneObjects for any object carrying a ProjectileCannon component. The soldier needs time to walk into range, so a single fixed wait would be fragile.

Instead I loop up to 30 times, waiting 0.5 each time, and stop early once a projectile appears. That caps the test at roughly 15 seconds of game time, probably enough for the soldier to come within range. After the loop I assert with Assert.Contains so the failure message is clear. A projectile may despawn between polls, but checking every half-second should catch it while it is in flight. This is a test-only change.